The constraint-group and constraint-operation enums are spelled inconsistently across the codebase. Group kinds appear as AND and OR in capitals, and equality shows up under several different spellings. The enums are being normalised to PascalCase member names, so this business-object class must use the new spelling for its AND/OR groups. Otherwise it no longer builds against them. The instruction-count checks here have to filter exactly the same rows as before, and ConstraintSaver must produce equivalent output.

This class has two places that build a constraint tree and pass it through ConstraintSaver.ConstraintSave to DataSource.GetInstructionsCount for this document's ID. The first selects instructions whose State is New or OnControl, combined in an OR group. That group is ANDed with a condition that InstructionTypeID is not WORKNOTEINSTRUCTION. The second requires InstructionTypeID equal to WORKNOTEINSTRUCTION, ANDed with State in OnControl or Completed. Both return whether the count is above zero.

The only problem is naming. The first place references ConstraintGroups.AND and ConstraintGroups.OR, the second only ConstraintGroups.AND, and the members are becoming And and Or. Call sites elsewhere, in the server processing code, the data layer and the web service, are moving the same way. Equality operations there are collapsing from Eq, EQUAL and Equals onto a single Equal. This class already uses ConstraintOperations.Equal, NotEqual and In, so only the group references need updating. I am not keeping the old capitalised names as aliases. Two spellings for one meaning is exactly the inconsistency being removed, and leaving aliases would let it creep back in. The operands, their order and the boolean flags on each AttributeConstraint stay as they are.

One thing still needs checking. If ConstraintSaver serialises enum members by name rather than by numeric value, renaming them changes the saved text. The server-side reader would then have to accept the new names. A test should build both trees and confirm the saved constraint is what the server parses into the same AND/OR structure. It should also confirm that each check returns true for a document with a matching instruction and false for one without.